When a damaged unit's GGG health bar is hidden for a wave and then taken back from the pool, it redraws at full HP instead of the unit's real HP. The retaken bar should show the unit's actual health so players see correct damage state.

The first layout in this bar class assumes full HP and full shield. It sizes mHpImg to mHPMax over mLastHPSDMax of mMaxBarLength and gives the shield the rest. It never records that it drew a full bar, so mHpSDValue keeps whatever it held before, probably the unit's damaged value from before the bar went back to the pool. HpUpdate then probably sees the incoming value as unchanged and skips the redraw. That would leave the bar visually full while the unit is hurt. The fix is to set mHpSDValue to mLastHPSDMax at the point of that full layout, so the cached value matches what is on screen, and any lower real value triggers a redraw.

I prefer this over forcing HpUpdate to always redraw, because it keeps the existing change detection and only fixes the stale state. I still need to check how HpUpdate compares the values.

A test should build the bar and check the curhp width at full (134). It should apply damage (80.4), hide the bar with a zero wave, and confirm it is parked offscreen at x -10000. Then it should retake the bar at the same HP and expect 80.4 again.